Two instances of this model that compare equal through Equals can return different hash codes. The cause is that GetHashCode hashes the Inventory and Playlists list references instead of anything tied to equality. This breaks dictionary and set lookups and change detection. Equal objects must produce equal hash codes.

Today GetHashCode mixes Inventory.GetHashCode() and Playlists.GetHashCode(), which are reference hashes for lists, with SelectedPlaylist's hash. Equals probably compares list contents, so two equal instances holding separate but equivalent lists get different hashes. That violates the hash contract. I could hash every element in order, but that makes hashing cost grow with list size. It would also depend on each element's own hash, and the playlist type has the same reference-hash problem with its Items. Using Count is cheap. Lists with equal contents always have equal counts, so the contract holds at the price of more collisions. The null check still maps a null list to 0.

The playlist model's GetHashCode gets the same treatment, with Items.Count replacing the Items reference hash. Because SelectedPlaylist's hash feeds into this one, that fix matters here too. I still need to confirm that Equals really does compare contents. A test should build two instances with distinct list objects that have equal contents, assert they are Equal, and assert their hash codes match. It should also cover null lists.